In the absolute value solver, the routine that turns an equation into standard form y=a|x-h|+k uses numbered placeholder names for its step collections and loop variables: stepHolder2, stepHolder3, stepHolder4, polyStr2 and exprStr2. A reader can't tell which block of steps solves for y, which finds the vertex, and which does the final simplification, or that the loop walks the terms inside the bars. I'd like these renamed so each name says what it holds, with no change to the generated steps, explanations or graph input.

Right now the method builds its output in stages. It solves the equation for y and merges those steps under "Solve for #y#.". It adds the standard form line. Then it gets the vertex through AbsSimplePolyOper.FindAbsVertex and reads h and k from the point in stepHolder.last. After that it pulls the expression inside the absolute value bars, loops over its terms to get a, substitutes the values, and simplifies the right side with "y=" kept in front through startPoly. The solve, vertex and simplify stages each get a temporary StepHolder named stepHolder2, stepHolder3 or stepHolder4. The inner polynomial is polyStr2, and its loop variable is exprStr2.

The trouble is only readability. The numbers say nothing. They even suggest a relationship to an outer polyStr/exprStr pair, which probably exists earlier in the method where insideBars is found through exprStr.hasABS. That makes the inner loop easy to mix up with the outer one. The existing comments already describe the vertex, a and simplify stages, so the names should carry the same meaning. I'll use solveForYSteps, vertexSteps, simplifySteps, insidePoly and insideTerm.

I'm choosing a plain local rename over pulling each stage into its own helper method. The stages share stepHolder and read from stepHolder.last between steps, and the vertex extraction depends on the vertex steps being the most recent ones merged. Splitting them out would mean passing that shared state around and could change the ordering, so it's more risk than the goal needs. Renaming keeps every call, argument and explanation string exactly as it is.

I need to be careful with names. Each new local must not clash with any other local in the method, particularly the outer exprStr and whatever polynomial variable encloses it. insideTerm and insidePoly are distinct from those. Every use has to be updated: the declaration, the merge call, and the merge into stepHolder for each holder, plus both the hasVariableNoConst check and the coefficient read in the loop. The logic must stay as it is, including a being taken from the last term that has a variable and no constant, and startPoly being set before the simplify merge. All of these are locals, so nothing outside the method should need to change, though I'll still check that nothing else in the file reuses these identifiers.

For testing, a regression check should show identical output before and after. It would run a couple of representative equations, such as one with |2x-4|, and assert the same step texts and explanations in the same order, the same a, h and k in the substituted line, and the same graphInput.